The telemetry menu subscribes a handler to each data receiver's OnValueChanged every time it is enabled, and never removes it. Each time the menu is toggled, another handler piles up. Every one of them keeps rewriting a menu item's label, including items from earlier showings, and the menu can never be released while a receiver lives.

Disabling the menu should fully detach it from the receivers, so each enable starts clean. Teardown should also happen right away when the menu is disabled, not only after the loading bar finishes closing. Otherwise quickly toggling the menu leaves it wired up wrongly.

When items are built, the code attaches an anonymous lambda to gameObjectReciver.OnValueChanged. The lambda captures the item and rewrites its MainLabelText from the receiver's Print(). Because the handler is anonymous, nothing can ever unsubscribe it, and the comment admits it is added on every OnEnable and never removed. OnDisable is async void and first awaits loadingBar?.CloseAsync() inside a try/catch that swallows errors. Only after that await does it remove the TimeoutDurationChanged and OnDisplayMenu handlers and unsubscribe from the owner's UI_FreezeLens and UI_UnFreezeLens events. So all teardown runs on a later continuation, not during OnDisable itself.

I'll turn the handler into a named local function so an equal delegate can be removed later. For each subscription, I'll record a small closure that does the matching `-=` on that specific receiver, and keep these in a list on the component. OnDisable runs and clears that list first. I prefer this to a dictionary of receivers and delegates, because the closure already holds both the receiver and the handler. I'll also move the CloseAsync await to the very end of OnDisable, so every unsubscribe happens synchronously before the method yields. If the menu is disabled and quickly re-enabled while the bar is still closing, a delayed teardown would otherwise run after the new OnEnable. For the OnDisplayMenu and TimeoutDurationChanged handlers and the event-handler subscriptions, it could strip what OnEnable just re-attached. Clearing the list keeps a second disable from unbinding twice. The swallow-errors try/catch stays, but now it only protects the close.

A test should enable and disable the menu several times, then raise OnValueChanged. It should check that each receiver invokes exactly one handler while the menu is enabled and none after it is disabled. It should also disable and immediately re-enable before CloseAsync completes, and confirm the display and timeout handlers are still attached afterwards.